This MainWindow partial class file carries many using directives it no longer needs: CodeDom, concurrent collections, WPF controls and markup, SharpBox, Google Data and Win32. It also redeclares the XAML connector interfaces by hand. Trim the file down to what it actually uses so it stays readable and has fewer build dependencies.

The partial MainWindow file pulls in namespaces for CodeDom, CodeDom.Compiler, Collections.Concurrent, Windows.Controls, Windows.Markup, SharpBox, several Google.GData namespaces and Microsoft.Win32. It also lists IComponentConnector and IStyleConnector in its base list. Those two interfaces are implemented by the XAML-generated half of the partial class, so naming them here is redundant. The folder-name check that follows only needs System, System.ComponentModel and System.Windows, as far as this part of the file goes. I'll keep Window and INotifyPropertyChanged and drop the rest.

Dropping System.Windows.Markup means the connector interfaces can no longer be named here, which is consistent with removing them from the base list. I still need to check the rest of this file for any type from the dropped namespaces, such as a SaveFileDialog, a DocumentsService or a ConcurrentDictionary. I also need to confirm the generated partial still declares IComponentConnector. A clean build is the test, along with a check that the window still loads and its XAML bindings still wire up.